The main capture window has several rough edges. In the "always prompt for filename" save dialog, the file-type filter does not list or match files properly, and the next prompt does not reopen in the folder the user just saved to. The version text in the corner shows the wrong second number. A second copy of the program grabs the global Ctrl+Alt+S hotkey even though it is about to quit. Capturing, repainting and the countdown timer also slowly leak bitmaps, fonts, brushes and graphics handles. I want all of these fixed, because the program runs for long sessions.

I start with the save path. The filter is built as STRFMT + " Image | " + STRSFX. For PNG that gives a pattern of " .png", with a leading space and no wildcard, so the dialog matches nothing useful. The pipe-separated filter wants "label|*.ext". I will build it as STRFMT + " Image|*" + STRSFX. DefaultExt stays STRSFX. After a successful save, LASTDIRECTORY is copied from InitialDirectory, which only echoes what we passed in and never reflects where the user actually browsed. I will take Path.GetDirectoryName(STRSAVEDIALOG.FileName) instead. On the OK path FileName is a full path, so this yields the chosen folder. The comment above the filter needs to describe the new pattern.

Next, the leaks. In the cropped branch, CropToSelection already disposes BMPRAW and returns a new bitmap. Wrapping that result in new Bitmap(...) makes a copy and orphans the returned one every capture. Assigning the return value directly to BMP is enough. The uncropped branch still copies BMPRAW, and I leave that as it is. The change-count dialog is disposed only on the cancel branch, so I also dispose it after the OK branch reads the count and invalidates.

The paint handler builds a FontFamily, Font, SolidBrush and the VERTEXT/HORZTEXT string formats on every paint and never releases them. The code already notes this. I could wrap each in using blocks, but the method is written as a flat sequence, so explicit Dispose calls at the end keep it readable and match the rest of the file. Nothing is drawn after those calls. I will drop the old comment since it would no longer be true. The timer tick has the same problem. It replaces GFX with Graphics.FromHwndInternal on each tick without disposing the old one, and it leaks COUNTFONT, COUNTSB and STRFMT. I will dispose the previous GFX when it is non-null, since the first tick finds it null, and dispose the three drawing objects after DrawString. GFX itself stays alive after the tick, as before, so whatever uses it later still can.

The version string uses Version.MajorRevision, which is the high 16 bits of the revision number, not the minor version. That is why the corner shows an odd number. It should be Version.Minor, and the comment beside it should say so.

In frmMain_Load the global hotkey is registered before CheckIfApplicationIsStarted runs. A second instance therefore tries to take Ctrl+Alt+S and then only posts Application.Exit, and the existing comment says startup can continue after that. I will move registration into an else branch so only the instance that keeps running registers. The settings form is changing in step, guarding OUTPUTFORMAT/OUTPUTSUFFIX writes against a missing selection. That probably matters here because the filter and DefaultExt read those values straight from config. I should still check what happens when the config holds an empty suffix.

For tests, I want the filter for a given format and suffix to come out exactly as "Png Image|*.png". After a prompted save into another folder, LASTDIRECTORY should equal that folder. The version text should contain Major.Minor. A second launch should not attempt hotkey registration. Leak behaviour is harder to pin down automatically. Repeated cropped captures, repaints and countdown ticks should keep the process's GDI object count flat, which I can check by watching handle counts over many iterations.